Typing into an "Other" text box on the form corrupts the matching multi-select answer. Instead of simply ticking the "Other" option, the stored selection comes out mangled, probably with earlier codes repeated. This affects reporting methods, sharps box material, both hand-hygiene factor lists, physical disinfection methods and chemical disinfection level.

Separately, choosing code 3 on environmental test items stores it in a form the rest of the model does not recognise. Later checks then do not see it as selected.

Both problems corrupt saved answers, so filling in "Other" or choosing 3 should record the choice once, in the usual list format.

The multi-select properties keep their choices as comma-separated codes, each followed by a comma. The EnvironmentalTestItems setter shows how assignment works. It takes one code and toggles it: a code already in the list is removed. A new code other than 3 is handled by the middle branches. Otherwise the last branch replaces the whole list with the value. The other list setters probably follow the same toggle contract.

The various "Other" text setters break that contract. When the "Other" code (4, 5, 6 or 16, depending on the field) is missing and text has been entered, they do `this.ReportingMethods += "4,"`. That reads the full list, appends the code and hands the whole string back to a setter that expects a single code. A value like "1,2,4," will not match as one code. Depending on the setter's branches, it is probably appended again, duplicating earlier codes, or it replaces the list wholesale. Either way the stored string no longer means what the user picked.

The fix is to assign just the bare code, for example `this.ReportingMethods = "4"`, and let the setter's toggle logic add it. Toggling is fine here because the guard already confirms the code is absent, so the assignment can only add it, never remove it. I would rather not bypass the property by writing the backing field directly. Going through the property keeps the setter's rules in force, such as any exclusive-code handling, and keeps its change notification.

EnvironmentalTestItems has its own flaw. Code 3 excludes the others, and when it is absent it falls to the last branch, which stores the value as given. So selecting 3 stores "3" with no trailing comma. The next `Contains(",3,")` check then fails, and the strip-"3," step the comment describes cannot find it. I will store "3," in that branch when the value is "3" and leave other values untouched, so an empty value still clears the list. The comment needs to say this too.

Tests should cover the following:
- Setting each "Other" text while its code is unselected leaves the list with every earlier code exactly once, plus the other code with a trailing comma.
- Setting the text again, with the code already present, changes nothing.
- An empty text adds nothing.
- For environmental items, selecting 3 yields "3,".
- Selecting 3 a second time removes it.
- Selecting a different code afterwards strips 3.